The list of QSO record fields (the public "fld…" fields of VariablesQSORecord) is built separately in several places, as are the contest band and continent lists. Each copy can drift out of step with the others when the record or band set changes. Every consumer should use one shared definition so serialization, export and validation stay consistent.

This file serializes a VariablesQSORecord to a tagged string in CreateStringRecord and parses it back in CreateQSORecord. Both walk a private static Fields array built by reflection, keeping the public fields whose names start with "fld". MainWorker already builds the same array privately as QSOFields, and another file builds a near copy that also drops fldPrimaryKey. Three reflection scans with the same filter mean a rule change, such as excluding a field, has to be made three times. I'll make MainWorker.QSOFields internal and have this file use it directly. The other file can filter out fldPrimaryKey from the shared array rather than rescanning the type.

Field order and contents stay the same, because the filter is identical to the one this file uses now, so the wire format should not change. Order still depends on what GetFields returns, which is unchanged. The hard-coded band and continent arrays elsewhere go to shared constants in the same pass. A test should round-trip a populated record through CreateStringRecord and CreateQSORecord and compare every fld field, including fldPrimaryKey, which this path still carries.